When calibration fails and the user taps "get support", the app crashes if the connected spectrometer is not one of the known spectrometer types. Users with any other spectrometer should still reach the customer-support contact screen, pre-filled with their device, instead of getting an exception.

Right now ExecuteGetSupportCommand casts _calibrationHandler.Calibrator.ConnectedSpectrometer to KnownSpectrometer before building the ContactPresets for CustomerSupport. The comment above it says the cast throws whenever the device is some other implementation. That is exactly the situation where a user is most likely to need support, so the command can fail at the moment CanExecuteGetSupportCommand (CalibrationFailed) enables it. The fix is to pass the connected spectrometer through without casting. This only compiles if the ContactPresets constructor accepts the general spectrometer type. That is probably true, since no other file changes, but I still need to check the constructor signature and how ContactViewModel reads the preset.

I am choosing this over a safe cast with a null fallback. A fallback would quietly drop the device details, and the contact form needs them. One edge case remains: ConnectedSpectrometer might be null after a failed connection, so I should confirm that ContactPresets and the view model handle null. A test should run the command with a non-KnownSpectrometer stub and assert that navigation to ContactViewModel happens with that same instance in the presets.